Loading an existing transaction by number on the FrmTT form does not work properly. A number that does not exist is still treated as found, so the form is not cleared and the user is not told. For a number that does exist, reading the transaction date fails. The detail grid fills with lines from the wrong transactions, and it errors on fields that are never fetched. Entering a number should load that transaction's header and only its own lines, with each amount in the amount column. An unknown number should be reported as not found.

The loader first reads the header with a query for TrNo, TrTgl, RefCus and RefSls, which is four columns at ordinals 0 to 3. It then takes the date from GetDateTime(4). That ordinal does not exist, so the read throws. I am adding RefInfo1 to the header select, which probably gets read further down in this routine. Even so, ordinal 4 would then be RefInfo1 and not the date. The date has to come from ordinal 1, which is TrTgl. I am keeping RefCus and RefSls as reads by name, as they are now.

The detail query filters on TrNoRef <> @TrNo, so it pulls every line that does not belong to this transaction. It has to be an equality. The loop also reads GetDecimal(10), GetInt32(6) and an item called "Lucky", but the select only returns TrNo, Nomor and Jumlah, so those reads cannot succeed. I will drop them and not widen the select. The grid only needs the number and the amount for these lines, and column 4 is already fixed to 1 to mark item rows. Jumlah currently goes into column 2, but column 3 is where the amount belongs, so I am moving it there. Column 2 is then left at its default. I still need to check that nothing downstream expects a value in that column for item rows.

The found/not-found signal is carried by varumum, and it starts as True. Whatever happens, the caller sees success. The loop sets it to True once a detail row is added, so starting it at False makes it reflect whether anything was loaded. The same change to BolOK in FrmPerlunasanFaktur, together with its Enter-key handler treating a False result as "No tidak ada", suggests this is the intended convention. I should check that FrmTT's caller of this loader tests for False in the same way and does not rely on the old inverted meaning. Whether a header with no detail lines should still count as found depends on what else sets varumum, and that needs a look. AddOrEdit is already reset up front, so an unmatched number also leaves the Ubah check failing.

A test should cover four cases. An existing number loads its date, customer and salesperson without exceptions. Only lines whose TrNoRef equals that number appear, each with its Jumlah in column 3 and the kind value 1 in column 4. A non-existent number comes back as not found. Loading twice in a row does not stack rows, which the existing DTFak.Rows.Clear() should already handle.